Registering a second person who has no CPF, or a second company with no CNPJ, is refused as a duplicate of the first one. This happens because the empty document number is compared as if it were a real one. People without a document should be registerable freely, while true CPF/CNPJ duplicates are still rejected.

The duplicate check in the person registration already rejects a second person with the same CPF. The existing test pins the message "CPF já cadastrado para:\n\nPrimeiro". The trouble is probably that the lookup runs even when pessoaFisica or pessoaJuridica is sent as an empty object. The missing CPF or CNPJ then matches earlier records that also have none, and the next such person collides with the first. The fix I have in mind is to run the uniqueness query only when a document number is actually present. The alternative is to widen the query to tolerate nulls, which seems more fragile. I still need to check how the server code reads an absent CPF, whether as null, zero or an empty string.

The test should register two rounds of people. Each round saves a person with an empty pessoaFisica and a company with an empty pessoaJuridica together in one Cad call, and every save must come back without comErros. This covers the collision both within a single batch and across batches. The real CPF duplicate case just before it stays as it is, so the fix must not weaken that rejection.